The users security accessor and its interface, IUsersSecurityAccessor, take an IUserIdentity parameter but call it `userId`. That reads as if the parameter were a plain numeric id. This leads to confusing calls like `userId.Id` and `userId.SiteIdentity.Id`, and it makes the signatures misleading to anyone using the interface. The parameter should be named for what it is, across the public interface, its implementation and the private helpers. The names callers see in the interface need to match the implementation. Behaviour must not change at all.

Today CanUserAccessSystem, GetEffectiveUserPermissions, GetPermittedSystemsCollection and HasRestrictedSystemAccess all take an IUserIdentity named `userId`. The body then reaches into it for `.Id`, `.SiteIdentity.Id` and `IsSuperAdminUser()`. In the partial class, the private helpers GetAppliedRolesSettings and GetUserPermissions take the same misnamed parameter. Their LINQ filters compare `userRole.UserId == userId.Id` and `user.Id == userId.Id`. Those filters are where the name hurts most, because an identity object sits right next to a real user id column and it looks like an id is being compared to an id.

The fix is a pure rename to `userIdentity`. I considered changing only the public-facing signatures, or passing the numeric id into the private helpers instead. Either would leave the implementation inconsistent or change helper signatures for no gain. Renaming everywhere the identity object flows keeps one consistent name. I'll do it in the interface and in both parts of the partial UsersSecurityAccessor class, so interface and implementation parameter names agree. Mismatched names compile, but they confuse readers and tooling. Every usage inside each method body has to be updated together, including the lambda bodies, since a missed one would fail to compile rather than misbehave.

The one real risk is callers that pass the argument by name, as `userId:`. They would break at compile time once the interface changes, so I need to search the solution for named-argument uses and for any mocks or test setups that reference the parameter name. Logic, query shape and return values stay identical. The existing tests for access checks, effective permissions, permitted systems and restricted access should pass unchanged. No new test is needed beyond confirming the build and those tests still run green.